When a node sorts found combatants by distance but isn't using range checks against a position, the sort still measures from `position`. That value probably isn't meaningful in that case, so the order comes out wrong. Distance sorting should then measure from the user's game object.

Both sorting paths build a `CombatantPositionDistanceSorter` from `position`. One path sorts the merged `tempList`, and the other sorts each user's `list` inside the game object branch. The sort origin only makes sense as a chosen position when both `checkRange` and `checkPosition` are set. Otherwise `position` is probably a default or unrelated value, yet the results are still ordered relative to it. I keep `position` when `this.checkRange && this.checkPosition`. In all other cases I sort from the user's game object transform.

For the merged list there is no single user, so I take the first entry in `userList` whose `GameObject` is non-null. If none qualifies, I fall back to `position`. That matches the existing comment that full sorting only holds for a single user. In the per-user loop I use `userList[i]`'s own game object, or `position` if it's null. A test should cover several things. With range/position checks off, results should order by distance from the user. With them on, the order should be unchanged. A user with no game object should not throw.